The invoice (NFe) entry screen has code names that don't match what the controls and handlers do. Examples: the box named CityNameBox receives the computed PIS value. TaxLabel holds the item total. OnClearClick saves the invoice. OnCalculateClick runs the product lookup. Controls for payment, ICMS ST and the reference date carry names from unrelated fields. Anyone maintaining the form has to trace each name back to the screen before touching it, and mistakes are easy. I want every control, handler, helper and flag to be named for its actual role. The form's behaviour must stay exactly the same.

The form works, but its names point the wrong way. The PIS block writes the computed value into CityNameBox. The item value is read from TaxLabel, which per the saving code holds the subtotal plus ST. ClientNameBox receives the ICMS modBC default, and ClientCodeBox receives the ST one. The ST group resets IpiValue and CofinsValue. The purpose handler enables issueDatePicker for the referenced document's date, while issueDatePicker2 is the emission date. DescriptionBox, OperationBox and ibptLookupButton are the payment type, payment amount and payment type button. Handlers are no better. OnClearClick calls SaveInvoice, and OnCalculateClick calls SearchAndSelectProduct. OnCancelClick and OnRefreshClick both run ValidateDateRange. OnQuantityValidating validates CfopBox.

The cause is simply that names were never aligned with the controls. I could add comments next to each misleading use, but that leaves every future reader translating names in their head. It also does nothing for the designer code or the other partial files. A consistent rename is the fix that actually removes the confusion. It changes no logic, so the risk is only in completeness.

I will rename by role. Fields become CityNameBox→PisValueBox, TaxLabel→ItemTotalValueLabel, TotalValueBox→SubtotalBox, ItemCode→ItemNumberBox, ItemCount→QuantityBox and NcmBox→OtherValueBox. ClientNameBox and ClientCodeBox become ModBcBox and ModBcStBox. companyGroup and paymentGroup become icmsGroup and icmsStGroup. The ICMS check boxes become CheckIcms and CheckIcmsSt. The buttons become ButtonNewItem, ButtonSaveItem and RemoveItemButton. The helpers become ClearItemFields, ValidateAndSaveItem, RecalculateItem and UpdateSaveNoteButton. RemovePendingItem becomes RemoveCouponReference, since it is driven by the coupon references list. HasRemovedItems becomes ItemsChanged. The handlers get names from their control and event: OnProductLookupClick, OnSaveNoteClick, OnEmissionDateLeave, OnExitDateLeave, OnPurposeChanged, OnReferenceKeyLeave, OnCfopValidating, OnCouponCodeKeyPress and so on. Comments that cite old names, such as the ItemCode index note and the TotalValueBox seeding note, must follow. Otherwise they describe things that no longer exist.

Much of this lives outside this file. The field declarations and event subscriptions in the designer partial have to change in step, or the build breaks. The item-saving file reads ItemCode, ItemCount, TotalValueBox, TaxLabel and NcmBox, and clicks ButtonConfirm. The document-building code reads issueDatePicker2, DescriptionBox and OperationBox, and it also touches tab and combo names that are being renamed. The helper definitions themselves sit in other partials, so I need to rename them there as well.

For edge cases, I need to check whether any control's Name property string is used anywhere, such as lookups by name or settings. A compile-time rename would not catch those. I also need to confirm which events the designer wires to the renamed handlers. For example, OnRecipientCodeValidated has a comment saying it runs on every change, and OnAmountKeyUp takes KeyEventArgs. The subscription must match what the name claims, or the comment needs a look. The string-table indices stay untouched, and so does the caption-as-mode test on ButtonNewItem.

To verify, the project must compile with no stale references in any partial. After that, behaviour should be identical:
- Choosing a PIS CST fills base, rate and the PIS value box as before.
- Toggling ICMS and ICMS ST enables the right group and seeds the base and modBC.
- New-item and remove-item toggle the caption and colour the same way.
- Changing purpose enables the reference key and date only for indices 1 and 3.
- Saving an item still reads quantity, subtotal and total from the right boxes.